The monitor-LUT info panel no longer builds against the current C++ wrapper. The `MLUTVectorStyle` enum it checks to decide what the panel shows uses different member names now, and the panel still refers to the old ones. The panel needs to compile again and behave exactly as before. In group mode it shows the group view and saves the group comments. In the per-MLUT states it shows the MLUT info panel and the MLUT comment, and the empty state is handled as it is today. The other MLUT screens have the same problem and are being brought in line too.

The panel keeps the current drawing-zone state in `m_MLViewModifyStatus` and branches on it in several places. When a LUT is activated, it either reloads the active group's ID and comment or re-reads the current MLUT name. `SetDetailViewStatus` switches between `m_MLUTGroup` and `MLInfoPanel`. `CommentCanEdit`, the comment box handler, and the Comment1 and Comment2 save paths all gate on group mode. Every one of these tests uses the old member names: `kNoMLUTVector`, `kMLUTGroupVectorDisplay`, and the four `kMLUTVector*` names for the per-MLUT states. The field also defaults to `kNoMLUTVector`.

The wrapper's `MLUTVectorStyle` now appears to use a `VECTOR*` naming scheme, so those references no longer resolve. I will map the old names to the new ones one for one:
- the empty state becomes `VECTOREMPTY`
- group display becomes `VECTORMLUTGROUPSELECTED`
- the four per-MLUT states become `VECTORMLUTCDLOFF`, `VECTORMLUTCDLON`, `VECTORMLUTSUBCDLEDIT` and `VECTORMLUTQUANTELSELECTED`

The filer's item-colouring code needs the same four per-MLUT names together in one branch, which supports treating them as one family here too. Before relying on this mapping, I still need to check the numeric values in the wrapper against what `GetMLUTModelDrawZoneStatus_Method` actually returns. A name that compiles but means something else would quietly send the panel down the wrong branch.

I'll rename at each use site rather than compare raw integers or add aliases for the old names. The sibling screens switch to the same new names, and integer comparisons would hide which state each branch is meant for. Aliases would keep two vocabularies alive for one enum. Renaming also leaves every condition's structure alone: the same number of states in each `||` chain, and the same `if/else if` order. That keeps the behaviour change as close to zero as I can make it.

The edge cases are the asymmetries that already exist, and I must not tidy them away. The empty state appears only in `SetDetailViewStatus`, where it shows `MLInfoPanel` and hides the group box. It is not in the LUT-activated branch or in the comment-edit branch, so in the empty state neither the MLUT name nor the group comment is refreshed, and the comment box does nothing. Comment1 and Comment2 are stored only in group mode. Comment1 is filtered in every mode, while Comment2 has no filtering. The `ActiveLutGroupID` cast can throw if the stored value is not a boxed int, which is unaffected here. I'll carry each of these over as it is.

Other code has to move in step. The MLUT filer, the network composition screen and the filer's delete command all refer to `MLUTVectorStyle`. The filer also uses `CDLState`, which now appears as `ON`/`OFF`, and `UserMLUTFileType`, now `MLUTFile`. The editor's channel switch uses `CDLParaType`, whose members become the `CDL_SLOP`/`POWER`/`LIFT`/`OFFSET` per-channel names. Some of those files also gain using directives or aliases, and a few files not covered here probably need the same treatment.

A test should fix, for each drawing-zone state, which of `m_MLUTGroup` and `MLInfoPanel` is visible after `SetDetailViewStatus`. It should check that a LUT-activated event refreshes the group comment only in group mode and the MLUT name only in the four per-MLUT states. It should also confirm that Comment1 and Comment2 reach storage only when the state is group-selected. Pinning the default state to empty matters too, because the panel relies on it before the first status query.